The comment above the touch helpers in the WeaponFieldStrip test code runs past the line length the rest of the file keeps, so it is awkward to read in narrow editors and side-by-side views. It should be rewrapped to match, with the wording unchanged.

The comment above Down describes the helper set: a finger down on a touchable part a little ahead of its pivot, using the part's own touch handlers the way MultiTouchController calls them; then moved by a distance a tenth a frame; turned about the pivot five degrees a frame; and let go. It is split over two lines, and the first of them runs to well over a hundred characters, much longer than the code around it. Nothing about behaviour is wrong; it is purely a readability problem.

I only need to rewrap the same words across three lines, each shorter, breaking where the width runs out even mid-phrase, without rewording anything, since the text already matches what Down and its siblings do. No code changes, so nothing else needs updating and no test is affected; the existing tests should build and pass exactly as before.